When the generic profile 72 says not to open the cash drawer for sales without cash or cheque, the drawer behaves backwards. It stays shut on all-cash or all-cheque sales with no change due, and opens on card-only sales. The drawer should open whenever a cash or cheque payment is present.

`abrirGaveta` starts as true. When `valorTroco <= 0` and `PerfisLogicos.AbrirGavetaVendaSemMDIouCHQ` reads "n", the code loops over `pagamentosOperacao`. It currently sets `possuiMDIouCHQ` when a payment's `Classe` is neither `ClassesFormaPagamento.Dinheiro` nor `ClassesFormaPagamento.Cheque`. The flag's name and the profile's meaning both point the other way: the flag should mean "some payment is cash or cheque". The explanatory comment matches the inverted test. I'll flip the condition so any cash or cheque payment sets the flag and breaks out, and I'll rewrite the comment to match. The code that turns the flag into `abrirGaveta` after the loop probably needs no change, but I still need to check it.

Mixed payments now open the drawer as soon as one cash or cheque entry appears. An empty payment list leaves the flag false, which probably keeps the drawer shut. Tests should pin down these cases with no change due and profile "n":
- card-only keeps the drawer shut;
- cash-only and cheque-only open it;
- card plus cash opens it.

Tests should also check that a positive `valorTroco`, or a profile value other than "n", still opens the drawer.